The ad manager's public methods for showing ads have names like PublicPutADV and PublicPutADVB that don't say which kind of ad they show. Callers in the game code, such as the cube manager's menu and reward buttons, read badly. The manager's API should state plainly whether it shows an interstitial ad or a reward ad, so the call sites explain themselves.

Today AAManager exposes PublicPutADV and PublicPutADVB, which only start the private coroutines PutADV and PutADVB. PutADV acts only when _is_ad_02_load_success is set, and PutADVB only when _is_ad_03_load_success is set. Going by the slot flags and by how CubeMananger uses them, the first is the interstitial (SlotId_02) and the second is the reward ad (SlotId_03). Nothing in the names says so. I want to rename the public pair to ShowInterstitialAd and ShowRewardAd, and the coroutines to DelayShowInterstitialAd and DelayShowRewardAd, so each private routine lines up with its public wrapper. I'm keeping the coroutine wrappers and not folding them into one method with an ad-type parameter, because the two bodies check different load flags. This is a naming change only, so behaviour must stay the same: the existing comment notes there is no retry when nothing is loaded, and that stays true.

While I'm in the file, the Awake singleton code uses Object.Destroy(base.gameObject) and Object.DontDestroyOnLoad. On a MonoBehaviour those read more simply as the inherited Destroy and DontDestroyOnLoad, with the same effect. Both CubeMananger call sites need the new names. I should also search the project for any other callers of the old names, and that includes any string-based invocations. A compile is the main check. A play-mode test could confirm that each button still shows the right ad slot.